The doc comments in PlayerSaveStorageTests open with bare codes like "G42", "G21 with G42" and "G42 with G40". These mean nothing to a reader of the test file. The summaries should say plainly what each test checks, so the tests read clearly on their own.

The summaries on PlayerSaveStorageTests and several of its facts start with tags such as "G42:", "G21 with G42:" and "G42 with G40:". After the tag each one already describes the behaviour in plain words: the save kept in the storage's file and read back, the hourly reward chest gathering its reward pools once the save is chosen, the server's save becoming the running save, and the login save without a synchronization key. The codes add nothing a reader can use, and they tie the comments to a numbering whose meaning is unclear. So I drop each prefix and capitalise the first word of the sentence that remains. I keep the wording and the line breaks, and I rewrite nothing beyond the tag.

This touches only comments, so no behaviour or test changes and nothing needs a new test. The other test files probably carry the same kind of tags, so I should check them and clean them the same way to keep the suite consistent.